The proxy-handling loop assumes the proxy list always has three entries, so it can skip entries or run past the end if the list size differs. The loop should cover exactly the entries present. Two trivial activation-status string expressions should also read more plainly, with unchanged behaviour.

The loop that checks each element of aryProxy for null or empty uses the literal 3 as its bound. That only works while the array happens to hold three entries. If the array is longer, later entries are never checked and can stay null or empty. If it is shorter, indexing throws. Bounding the loop by aryProxy.Length ties it to the array itself, so the check stays right however the array is sized above it. A test should build the proxy list at more than one size and confirm every empty slot is handled, with no out-of-range error.

While I'm in this file, I want to tidy two small things. The comparison of the registry value has redundant parentheses around "1". SetActivateStatus builds the value with string.Format("{0}", 1), which is just the literal "1". Neither change alters what is read or written. A test only needs to confirm that the value written is still the string "1" and that reading it back gives the same status as before.